The voyage summary undercounts sea days. A leg with no speed typed in the port grid is left out entirely, even when the sheet has a vessel whose speeds should apply. So a voyage sailed at the vessel's speed shows fewer sea days than the sheet's own result does, and so do any figures read off them. The summary's sea and port days should agree with the sheet's result, using the vessel's speed where a leg has none.

Calculate works out SeaDays on its own. It keeps only ports whose Speed is above zero and adds up each leg's distance divided by speed times 24. Any leg with no typed speed therefore contributes nothing. PortDays is also summed here, from WorkDuration plus IdleDuration. Meanwhile SheetResult.Calculate(sheet) already fills sheet.VoyageResultSection.ResultPlus, and the summary already takes commission, port charges, bunkers and the result from it. The sea and port days are the only figures in the summary worked out by a second, narrower rule.

I could add a vessel-speed fallback here, choosing ballast or laden speed per leg. That would copy logic the sheet result presumably already has, and the two could drift apart again. Instead I'll read SeaDays and PortDays from result, after SheetResult.Calculate has run, and drop the local sums. I'm assuming the result's SeaDays falls back to the vessel's speed and that its PortDays counts work and idle the same way. Both still need a look in the result calculation. If its PortDays is built differently, the summary's port days will change too. The doc comment should say that sea days fall back to the vessel's speed.

The test should give the sheet a vessel with speeds (for example ballast 13, laden 12), leave the Qingdao leg's speed empty, set a distance of 3120 in the port grid, and check that SeaDays matches what the vessel's speed gives, not zero. For this, StartOperation needs an optional vessel to pick on the estimation sheet.